The red and blue shrines sit half a unit above ground level, at y 0.5. Touching one stores that raised spot as the checkpoint, so the player respawns floating above the floor. The shrines should sit at y 0, and the checkpoints and respawn should land at ground level.

In the test harness setup, santuarioRojo and santuarioAzul are created at (3, 0.5f) and (6, 0.5f). When the player activates either one, PlayerController.checkPoint takes on that position. The player then respawns there, in the air. Santuario Amarillo, at (40, 15.5f), and Santuario Verde, built through Make at (88, 0.5f), are not part of this task. I am keeping them exactly as they are.

The simplest fix is to set the y of those two Shrine calls to 0. I am not adding an offset inside PlayerController. Probably the checkpoint is taken straight from the shrine's position, so moving the shrine should move the checkpoint too. I still need to check that.

The Jobs tests that expect (3, 0.5f) and (6, 0.5f) need to change to y 0. That covers the respawn position after falling, the checkpoint set by the red shrine, and the checkpoint set by the blue shrine. Those tests should confirm the exact vectors.